The library screen's Process method takes its analog stick values as `ax` and `ay`. These names are cryptic and clash with the PascalCase style of the other parameters. Readers should be able to tell at a glance that these are the horizontal and vertical analog inputs.

Process takes the input action plus two floats named `ax` and `ay`. In preview mode it positions CardPreviewObject and turns its Y rotation by `ax` times 4 degrees, wrapping the result through UtilityFunctions.WrapValue. I want descriptive names that match the `Input` parameter's casing, so I'll rename them AnalogX and AnalogY. Inside the method I update the one use of `ax` in the rotation math. I also update the XML summary, which names the parameter explicitly and would otherwise go stale. I don't change the rotation arithmetic itself.

`ay` isn't used in the parts of the method I'm looking at, but I rename it too so the pair stays consistent. Positional callers need no edits. Any caller passing `ax:` or `ay:` as named arguments would break, though, so I should search for that. Behaviour should be identical, so no new test is needed beyond a build and a check that preview rotation still responds to horizontal input.